Two magic-seed tests in the player test class each spell out the same four steps by hand: wait out the cooldown, press "k" to launch a seed, wait for it to plant, and assert that it is ready to teleport. The copies invite drift. The tests should share a single, clearly named step that says what it does, and keep their current behaviour.

The test after the seed is cleared and PlantedSeedExpiresAfterItsPlantTime both run the same sequence. It is Play(60) for the cooldown, Play(1, "k") to launch, Play(50) to let the seed land and plant, then Assert.True(Abilities.magicSeedReadyToTeleport). If the timings ever change, both copies have to be edited together, and a reader has to work out what the bare numbers mean. I'll pull the sequence into a private helper in PlayerTests with a short comment, and call it from both tests. The Play calls and the assertion move into it unchanged, so frame counts and order stay exactly the same.

I'm keeping the readiness assertion inside the helper instead of leaving it at each call site. That way every caller still checks that planting worked before it moves on to timing-sensitive checks. The later Play(130) and Play(140) steps are specific to each test and stay where they are. No new test is needed. The existing tests should pass exactly as before, and that confirms the refactor changed nothing.